The UI scripts have misspelled or misleading local and field names. Examples are the open-state flag in the formation menu, the crew popup's slot-manager field, the fog-skill boolean, a ship-level variable called an id, "destory" variables, and a truncated "first image" variable. Rename them to correct, descriptive names so the code reads accurately. Behavior must not change.

In UI_FormationMenu, the private bool isOpend tracks whether the menu is open. The reset path sets it to false. MenuOpen returns early if it is already set and otherwise sets it, and MenuClose mirrors that. The flag works, but the misspelling makes it harder to search for and read. I'll rename it to isOpened. The field is private, so every reference should be in this class: the reset, both guards and both assignments. No serialized data or outside callers should break.

I'm doing the same kind of cleanup in the sibling UI scripts. In UI_CrewDetailPopup, mySlotMangaer becomes mySlotManager. In UI_Fog, isNoodle says nothing about its meaning, so it becomes isFogAvoided. In UI_InvenShipSlot, shipId actually holds the result of GetShipLevel, so it becomes shipLevel, and the destory names get their spelling fixed. In UI_SkillCrewSlot, firImg becomes firstImg. I'm renaming only, not restructuring. The main risk is a missed reference, and the compiler catches that. There is no new behavior to test. A quick open/close toggle and a check of the fog and formation screens are enough to confirm that nothing regressed.